The Sage accounting plugin's configuration page can be saved at a specific store scope. Nothing yet guarantees that saving at store scope writes only what the admin actually overrode for that store. A setting left un-overridden, or a payment bank account identical to the shared one, must not be copied into store-specific values. Otherwise that store silently stops following later changes to the shared configuration. I want an automated admin UI check that pins this down for both plain settings and per-payment-method bank accounts, and confirms the shared configuration is left untouched.

Only a UI test is needed here. The store-scope save logic probably already exists in the configure action, and I want to lock its behaviour in rather than change it. The risk is the usual store-scope pitfall. A save handler that writes every posted field for the store turns inherited values into store copies, and a bank-account loop that writes every payment method's account does the same. Either way the store would diverge from the shared settings without anyone asking for it.

The test first saves shared values through the normal form (DueDays 10, MaxUploadAttempts 3, a bank for Payments.Manual). It then switches scope to store 2 via SetStoreScope and checks that the page renders a DueDays_OverrideForStore checkbox. It posts a second save where DueDays carries the override flag and MaxUploadAttempts is changed to 7 without one. Manual keeps the shared bank and CheckMoneyOrder gets a different bank. The store switch back to scope 0 sits in a finally block, so a failed assertion or post cannot leak store scope into the other tests sharing the AdminUiHost fixture.

The assertions go through ISettingService directly rather than re-reading the page, because the page would mask inheritance. Loaded for store 2, DueDays must be 20 and MaxUploadAttempts must still be 3, because the 7 was not overridden. The shared values must remain 10 and 3. For bank accounts, GetSettingAsync on the PaymentAccountSettingPrefix key for Payments.Manual at store 2 must return null, meaning no store row exists at all. That is stronger than checking that the value matches. The CheckMoneyOrder key must resolve to "bank-store" for store 2. If any of these fail, the save handler itself will need fixing.